The line-info flag that records whether a line's registration status is still unknown has a misspelled name, IsRegststusUnknown. It sits next to correctly spelled siblings such as IsRegnameUnknown. That makes it hard to find and easy to mistype. It should be spelled properly everywhere it is used, with no change in behaviour.

Right now the REG_STATUS reply handler sets lineInfo[0].EnLineRegistryStatus. So does the reply that carries no status value and is mapped from the leaf description. Each handler then flags the connection indicator for update, clears IsRegststusUnknown and sets bRet to true. Elsewhere, the VoIP debug dump prints the flag. The inquiry sequence also checks it to decide whether to send getInquireRegStatusCmd before updating the indicator. The only problem is the garbled name. I rename it to IsRegStatusUnknown rather than adding an alias property, because keeping two names for one flag would preserve the confusion.

The property itself is declared on the line-info type, and that declaration needs the same rename. Every reference has to follow, including the debug dump and the inquiry check, or the build breaks. That makes the compiler the main safeguard. Any reflection or serialization that uses the property name by string still needs a look. The debug label "IsRegstatusUnknow" is plain text, so I leave it as it is. A test should confirm that both status replies clear the flag and that an unknown status still triggers the inquiry.